Automated builds used for unattended testing start at the home menu and sit there waiting for someone to press Battle. When the AutomaticBuild option is on and the game is launched with --development, it should join a battle by itself. Release launches must keep waiting for the player.

Today the client starts into the metagame, and the HomeMenu Battle button stays interactable until the player presses it. An automated build, with the AutomaticBuild option value set, therefore never gets into gameplay on its own. I want the behaviour tied to the "--development" launch argument as well as the option. That way a release launch with the same option value still behaves normally and cannot skip the menu by accident.

The test should set AutomaticBuild through WithOptionValues on a fresh device. It starts once with no arguments and checks that the Battle button is still interactable after a frame. It then starts again with "--development" and checks two things: that RunUntil sees LoadingText reach "Preparing your training" within the 2 limit, and that the Battle button is no longer interactable. That second check shows the flow went through the normal battle entry and not around it. The code that reads the launch arguments and triggers the battle still needs a look before I write it.